When the driver skips sleep by watching an ad, the weather countdown is pushed forward by the whole session's accumulated sleep time, not by the six hours just slept. Repeated skips compound, so rain and fog drift further away than they should. Each sleep, whether normal or skipped by ad, should advance the countdown by exactly its own six hours.

In DriverStaminaAndSleepMenu, both the normal wake-up path and the watched-full-ad path pass currSessionSleepRecoveryTotalGameTimeInSecs to RainManager.ApplyCurrSessionSleepRecoveryTimeToRainFogCountDownTime. In the ad path that total has just had fullSleepRecoveryTimeInGameSecs added, so the first skip adds six hours, the second adds twelve, and so on. The rain manager already keeps its own running countdown, so it should only get the delta for this one sleep. Both call sites should pass fullSleepRecoveryTimeInGameSecs. I'm keeping the session total, since other parts of the menu probably still read it. I'm not resetting it around each call either, because that would couple the weather to bookkeeping it doesn't need.

The existing test already covers one real sleep, with a 21598 to 21600 range. I'll extend it. It clicks "Allow Ads" after boarding, then runs two Sleep plus "Watch Ad to Skip Sleep" rounds. Each round must move the private RainOrFogCountDownTimer by 21599 to 21600 seconds only. The second round is the one that fails today.